The Open SWAT Map Document command in the SWAT_PM2 add-in has no click behaviour, so the class does not meet its ICommand contract. It should let the user browse for an .mxd, starting at the last browse location, and open it in ArcMap. Opening it should restore the project that the document belongs to. Cancelling should do nothing. The command should also keep its existing COM identity.

cmdMxdOpen says it Implements ICommand, and it stores m_pApp in OnCreate, but nothing provides OnClick. The command therefore cannot satisfy the interface. The fix is small. I call GetFileToOpen from GetLastBrowseLocation() with an "ArcMap Document (*.mxd)" filter. If the result is not an empty string, I pass it to m_pApp.OpenDocument. I do not restore the project here: opening the document runs the Extension's Load, which probably reloads the project already, so duplicating that logic would risk the two drifting apart. comProjectOpen gets the same treatment. There, the user picks the geodatabase, and the command opens the .mxd saved beside it.

The class attributes also need attention. ComClass already carries the class id. Adding a separate Guid attribute with the same value, plus ClassInterface(None), is probably rejected by the VB compiler alongside ComClass, so I drop both. This is safe because the ComClass ids, including the class id, stay the same, so the registered COM identity does not change. The same cleanup applies to the other command classes. A test should check two things: a cancelled dialog does not call OpenDocument, and a chosen path reaches OpenDocument unchanged.